When the inventory dialog switches to a different inventory, the slot-unlock behaviour is not carried over. New slots added to the new inventory do not refresh the dialog, and the old inventory's slot notifications are not detached. Swapping should keep unlock-slot updates tied to whichever inventory is currently shown.

When a new inventory is assigned, the dialog clears its slot objects. It then detaches the OnInventoryUpdated listener for ItemEvent from the old data, calls SetData, attaches the same listener to the new data, and rebuilds through ItemInit. The SlotEvent listener, OnAddedSlots, is never touched in this path. So the old inventory probably still calls into the dialog when slots are added. The comment says no reference to the old inventory should remain, and this breaks that. The new inventory also never reports added slots, so the unlock UI goes stale.

I will mirror the ItemEvent handling. I remove OnAddedSlots from the old dispatcher unconditionally, since removing a listener that was never added is probably harmless, though that still needs a check against the Dispatcher. I add it to the new dispatcher only when inventoryUnlockPrefab exists and NextSlotToUnlock() returns something. That condition likely matches how the listener is set up at first initialisation, and that setup still needs a check. A test should swap inventories, add a slot to each, and confirm that only the current inventory refreshes the dialog.